Initializing a craft card from a Product crashes on a fresh instance. The shared setup reads the card's amount from a card profile, and that profile is only ever set on the other initialization path. Cards created from shop products should show their amount and indicator correctly instead of throwing.

CraftCardPrefab has two entry points. Init(CardProfile) sets _cardProfile. Init(Product) stores _product and then calls the shared Init(). That shared method reads _cardProfile.amountValue to set amount and then indicator.LablelValue. On a freshly created card built through the Product path, _cardProfile is still null, so that read throws. The existing comment in the code says exactly this.

The simplest fix is for Init(Product) to fill in _cardProfile itself, using ShopController.Instance.GetCardStats(prod.sku), before it delegates. The other option would be to make the shared Init guard against a null profile. That would only hide the problem and leave the amount wrong. Once the profile is set, the warning comment is obsolete and should go.

I still need to check that GetCardStats returns a non-null profile for every product sku. If it can return null, the crash just moves. A test should build a card through Init(Product) on a fresh instance and assert that amount matches the profile's amountValue and that no exception is thrown.